The import form and the import tasks built for a folder of chromatogram files cover AnDI netCDF, GAML and Xcalibur raw files, but ChemStation signal files (.ch) should be picked up as well. They should be listed with the ChemStation plug-in and turned into import tasks that land in the chosen destination like the other formats. Labs that export from ChemStation need to bring those runs into the vault alongside their other data.

The existing test, ImportFormListsTheFilesWithThePluginsFoundForThem, writes empty files run1.cdf, run2.gaml, run3.raw and notes.txt into a temp folder. It checks that the form's FileNodes map each run to the name of its plug-in, and that ImportTasks yields one task per importable file with the plug-in id and the destination. notes.txt stays unlisted. To cover ChemStation, I add run4.ch to the same file set. I expect the form to show "ChemStation" for run4 and the tasks to include "run4:ChemStationImporter", while notes.txt still drops out. Extending this one test keeps the plug-in discovery checks in one place instead of repeating the form setup. The files stay empty, because this test is only about which plug-in claims a file by extension, not about parsing its contents.

Actually reading a signal file belongs elsewhere. I add a writer for a small ChemStation file to the shared test-file helper, and a separate test class for the import itself. That class sits behind the data-vault build symbol, since running an import needs a connected vault. On the plug-in side, the reader has to give the detector device and driver id, and sequence ordering should sort on InjectTime.Value rather than on the property object. The test should pin down the plug-in name and id strings exactly, the sorted task names, and that every task carries the destination URI.